The generated customer collection classes reach the application's `App` helper through the `Global` keyword. That keyword means the root namespace, so `App` probably isn't found there or resolves to the wrong member. Every reference to `App` needs to bind to the intended helper so these classes compile and behave consistently.

In this file, two places reach `App` through `Global.App`: the `AddedOn` default value reads `ServerDateTime`, and `PropertyDescriptors` calls `GetAPITypeForInterface`. In VB, `Global.` is the keyword for the root namespace, so it looks for a top-level `App`. The helper probably sits under a type or namespace that is itself named `Global`. Writing `[Global].App` escapes the keyword, so the name resolves to that identifier. Sibling classes already move from `Global.App` and `TIMSS.Shared.SystemFunctions.App` to the same form, so all the generated collections should use one spelling. Calls such as `Global.System.Type` are different. They really do mean the root `System` namespace, so they keep the keyword.

Only the way the qualifier resolves changes. The schema default is still read once, when the schema is built. The descriptors are still taken from the concrete type that `App` maps the interface to. I still need to check that `[Global]` resolves from this namespace through the existing imports. A test should confirm two things: that the project builds, and that `PropertyDescriptors` returns the descriptors of the mapped item type.